The timetable test that checks a class's slot shows the room abbreviation sets up its room in the Ident database. Rooms now live in the Recorrente database alongside the timetable rows. The test should seed the room there so the lookup finds it.

The test Horario_DaTurmaPorTempoEDiaDaSemana_ComSiglaESala inserts 'Sala 1'/'S1' through the "IdentCnnStr" connection into GalmelioDal.DALIDENT.Tables.Sala. It then writes HorarioData rows through "RecorrenteCnnStr" with Fk_Sala pointing at that id. The Sala ActiveRecord's provider is moving from SubSonicProviderIdentificacao to SubSonicProviderTelsaTra, and its header now says the table belongs to Recorrente, which HorariosService also writes as DAL.Sala. So the room seeded in Ident is probably never found when the timetable resolves Fk_Sala, and the abbreviation check fails or passes by accident on a mismatched id.

I'll seed the room through "RecorrenteCnnStr" against Tables.Sala, the same unqualified Tables the HorarioData insert already uses. That keeps room and timetable in one database, so Fk_Sala refers to a row the join can reach. The test should still assert that the slot for the chosen day and period shows the room's abbreviation. Since DaDatasSemana with ComSabado now returns seven dates, any indexing into semana should still be checked.